Level tiles on the level screen each carry their own lock icon. Each tile looks up its entry in the game settings' LevelPreferences by index and shows the lock while that level is not unlocked. We want the tiles to stop doing this. A tile should simply be something the level screen shows and hides, with no lock state of its own. The menu test that checks the level screen should then verify only that the tiles become visible and that purchases refresh when online.

Today NGuiLevel has a public levelIndex and lockIcon. Its Activate turns the tile on, finds the object tagged "GameSettings", reads LevelPreferences.Levels[levelIndex] and sets the lock icon active when the level is not Unlocked. That ties a plain UI tile to the settings object and to level-unlock data. It also fails if the tag lookup or the index does not match. I am dropping both fields and those lines, so Activate only calls NGUITools.SetActive(gameObject, true). I also change the class summary to say that NGuiScreenLevels shows and hides the tile. I could have kept the lock and made it optional, but the goal is a tile with no lock state, so removing it is simpler than guarding it. Scene objects that still assign lockIcon or levelIndex in the inspector probably need cleaning up, and I still need to check for any other code that reads those fields.

In LevelScreenShowsLevelsAndRefreshesPurchasesWhenOnline, the setup no longer unlocks level 0. The tiles no longer get an index or a "Lock" child; they just start inactive. After screen.Activate(), the test asserts only that both tiles are active. The load-request count and download server checks that follow stay the same. That pins down the intended behaviour: activation shows every tile regardless of unlock state.